When the start screen loads with progress complete, it checks whether the user already has a BuildRecource tutorial entry. It should match stored tutorial ids by the plain enum name, the same way they are probably written elsewhere, so the check is reliable.

The check in `StartView` only runs when `ViewModel.AutoStart` is false and `ViewModel.ProgressReport.Progress` is at least 1.0. It looks through `UserTutorialList` for an entry whose `TutorialId` string equals `TutorialId.BuildRecource.ToString("F")`, and logs "Does not exist yet!!!!" when none is found. The "F" specifier is the flags format. For a single defined enum value it should normally give the same name as plain `ToString()`. Still, it is an odd choice for what is probably a simple enum, and it adds a chance of formatting that differs from how the stored ids were produced.

I am switching to plain `ToString()` so the comparison uses the default enum name. The only difference would show up if `BuildRecource` were an undefined combination of other values, which it should not be. I am leaving the `Where(...).FirstOrDefault() == null` shape alone because the lookup itself is fine. The places that write `TutorialId` values into the user model still need a look to confirm they use the same default name. A test should confirm that a user whose list holds the "BuildRecource" id is found and does not get the log, and that a user without it does.